The scan executers in this file and its siblings still sit in the old LANSARO equipment namespace. They derive from the LANSARO executer base, look up settings through the old service identification names, and pass a LANSARO identifier. The driver now lives under PCTEL, and identities come from the shared identity repository. So EnhancedPowerScan has to follow the same move and keep creating its settings and sessions as before. It also needs a way to be built from a scan channel, the technology collection and the broker, the same way the other executers are built.

Today EnhancedPowerScan lives in NORRIRA.Equipment.LANSARO.Executers and derives from LANSAROServiceExecuter. CreateSettings asks SettingsFactory for an EnhancedPowerScanSettingsBase keyed by ServiceIdentifications.EnhancedPowerScanSettings and LansaroIdentifier. OnCreateSession builds an EnhancedPowerScanSession from ScanChannel, Technologies, Options, MeasurementPointsManager, the LANSARO identifier, ScanNumberManager and Broker. The class declares no constructor of its own. The scan channel creates executers by passing the channel, the technologies and the broker. Once the class moves onto the PCTEL base, it probably needs a constructor that forwards those three to base. RssiScan needs the same constructor.

I'll do a straight rename instead of adding a compatibility layer. I'll swap the namespace and usings to PCTEL, swap the base class to PCTELServiceExecuter, and return PCTELServiceExecuterSession from OnCreateSession. The identifier becomes PctelIdentifier. The settings key comes from ServiceIdentity.EnhancedPowerScan in NORRIRA.IdentityRepository, which replaces the old Common import. Keeping aliases back to LANSARO would leave two names for one driver. The sibling executers (RssiScan, SignalScan, SpectrumScan, NarrowbandInterferenceScan) get the same treatment, so the set stays consistent. MaxNumberOfEnhancedPowerScanChannels stays at 1, and the session still receives the same arguments in the same order. Only the identifier's source changes.

A few things still need a look. I need to confirm that the PCTEL base exposes a constructor taking a ScanChannel, a NORRIRA.Business.TechnologyCollection and a NORRIRA.Domain.Refinement.IBroker. I need to check that PctelIdentifier, ScanNumberManager and MeasurementPointsManager are still inherited members. I also need to confirm that ServiceIdentity.EnhancedPowerScan maps to the same settings registration that the old ServiceIdentifications key did, or the factory may return nothing. EnhancedPowerScanSession and the Properties and Settings namespaces have to move as well. A test should build the executer from a channel and check that CreateSettings returns a non-null EnhancedPowerScanSettings. It should also check that a created session gets the PCTEL identifier and that MaxNumberOfSelectedChannels stays 1.